The hashing code behind the GUID hasher is hard to read and review. The main loop and the tail handling use cryptic names such as `l`, `o`, `offs`, `matu` and `matu2`. The constructor carries misspelled comments that only repeat the code, and several files import namespaces they never use. I want the hasher, and the small bit-operation helper it relies on, to read clearly, with names that say what each value is. The hash results must stay exactly the same for every input, because existing stored or compared values depend on them.

The hash routine in `GuidHasher` is a two-lane, 16-byte-block mixer. It keeps two 64-bit accumulators, `l1` and `l2`, and walks the input in full 16-byte blocks. For each block it reads two 64-bit words with `BitOps.ReadUInt64`, multiplies each by `c1` or `c2`, rotates it with `BitOps.RotateLeft`, and folds it in. After the blocks, a fall-through `switch` on `count & 15` gathers the remaining 0 to 15 bytes into two partial words. It mixes the upper half into `l2` and the lower half into `l1`. Any other tail value throws `InvalidOperationException`. The arithmetic is fine. The names are the problem: `l` is the block count, `o` is the block index, `offs` is where the tail starts, and `matu`/`matu2` are the tail words. A reader has to decode all of them before checking the logic.

I plan a rename-only pass. `l` becomes `blockCount` and `o` becomes `block`. `offs` becomes `tailOffset`. `matu` and `matu2` become `tailK1` and `tailK2`, which ties them to the lane each one feeds: `tailK1` goes into `l1` and `tailK2` into `l2`. I leave the accumulators `l1`/`l2` and the constants `c1`/`c2` alone for now, to keep this pass small. I could also restructure the tail, for example by reading the remaining bytes in a loop instead of the long fall-through `switch`, or replace the block reads with spans. Either would add behavioural risk to code whose output must not move. The `goto case` chain follows the byte order exactly, so renaming inside it keeps every shift amount and index untouched.

The constructor has two comments, "Creat randome number" and "Creat 4 bytes in array". They are misspelled and add nothing beyond `new Random()` and `new byte[4]`, so I drop them. The file imports `System.Runtime.CompilerServices` but uses nothing from it. That is probably left over from a time when inlining attributes were in play. I remove it and keep `System`, which `Random` and `InvalidOperationException` need.

The same tidy-up applies to the neighbouring helpers. In `BitOps`, `RotateLeft(ulong a, int b)` gets the parameter names `value` and `count`, and its unused `System.Runtime.CompilerServices` import goes. Its expression stays the same. Another file under the `Babel.Licensing` namespace imports `System.Linq` without needing it, so that import goes too. Parameter renames are source-compatible for positional callers. Named-argument call sites using `a:` or `b:` would break, though, so I should search the project for any before settling on this.

The edge cases all sit in the tail. Each of the sixteen tail lengths, 0 through 15, takes a different entry point into the `switch`. The boundary at 9, where `tailK2` is finalised and control falls to case 8, and the one at 1, where `tailK1` is finalised, are where a slip in renaming would quietly change output. `tailOffset` has to stay `offset + blockCount * 16`, so that a non-zero `offset` into a larger buffer still reads the right bytes.

A test should fix the hash output across all of these paths. Since the constructor seeds from `Random`, a plain before-and-after comparison needs a fixed seed, if the class allows one. Otherwise the outputs need checking against an independent reference computation using the same seed. The inputs should cover empty input, every tail length from 1 to 15, exactly one and several full blocks, block-plus-tail lengths, and a non-zero `offset`. Separately, `BitOps.RotateLeft` should be checked at a few rotation counts, such as the 31 and 33 used here, to confirm it still returns the same values.